The game has no visible feedback in two places. Pressing Play should shrink the Play button within a fraction of a second, not just swap screens. Points from score objects should count into the score display over a short time rather than instantly. The earned high score must still be saved right away, so points are not lost if the player quits mid-animation.

Today playBuildsTheGame calls playGame, runs the engine for 0.5 seconds and checks only that the score and speedrun texts read "0" and "00:00". Nothing pins down how the Play button behaves in between. I split that wait into 0.2 and 0.3 seconds and assert that the "Play" image's localScale.x is between 0 and 0.9 at the first mark. That shows a shrink is underway without fixing a precise curve. The later checks on the texts and the 30 map tiles still hold.

In scoreObjectsReachTheScoreAndTheHighScoreOnlyRises, the test currently uses place(B) and reads "40" for both Score and High straight away. With the points counting in over time, I switch to click(B) so the test goes through the normal input path. After 0.4 seconds I call SaveDataManager.Save() and assert that the Score text still reads "0" while SaveDataManager.current.highScore is already 40. That pins the edge case: the saved value is committed before the display catches up. After two more seconds, both Score and High texts should read "40". The rest of the test, which checks that the high score never drops, stays the same.